Tapping an offer should report it to ClickHandler exactly once, in the original element and in every copy SFOfferList makes. Today the offer element hooks up its button in code on top of its normal wiring, so one tap can probably report twice.

Right now SFOfferElement.Start looks up a Button with GetComponentInChildren and adds OnOfferButtonClicked to its onClick. The reason given is that copies made by SFOfferList report themselves. But the button is meant to be wired to OnOfferButtonClicked where it is built. If that wiring already exists, Start adds a second listener, and one tap fires ClickHandler twice. A persistent onClick target that points at the element is probably remapped to the copy when the element is instantiated, so the runtime hookup is likely not needed. GetComponentInChildren can also pick up an unrelated button if the element ever holds more than one.

I am removing Start and relying on the single wiring, not guarding against duplicates at runtime. I am also updating the class summary to say the button is wired to OnOfferButtonClicked. I still need to check that wherever offer elements are built, the button really does get that listener, including on the template that SFOfferList copies. A test should tap an offer once and check that ClickHandler receives that element exactly once, for both the original and a copy.